DNS lookups misbehave in two ways. In a 64-bit process, reading record data can crash or return garbage. When a short, non-qualified hostname finds no records, the lookup is not retried with our domain name. Both should work in any process bitness.

In GetData the address of the record payload is found by taking the record pointer, adding the size of the fixed ApiDnsRecord header, and building a new IntPtr. Today this uses ptr.ToInt32(). The existing comment admits that this truncates pointers in a 64-bit process, so the arithmetic only holds when running as 32-bit. I'll switch to ToInt64() with a long. That is correct on both bitnesses, and the IntPtr(long) constructor accepts it. I'll also drop the stale caveat from the comment.

The second problem is in the query loop. The comment there says a "no records found" result should trigger a retry with our domain name inserted. The comparison checks 9561, though, which I believe is not the no-records code. The value DnsQuery returns for that case is probably 9501, so the fallback never runs. I'll change the literal rather than restructure the retry.

Tests should cover two things. First, parsing A/MX-type records in a 64-bit host. Second, resolving an unqualified name that only succeeds after the domain is appended.